When a dialog part is bound to a bottom-footprint provider, its initial UnUse state is the opposite of what it should be: it matches the switch instead of inverting it. It only corrects itself after the switch changes. The initial state should be right from the moment of binding.

When a provider is bound, the method stores it in _use_bottom_footprint_provider and subscribes to UseBottomFootprint. Each later value sets UnUse to !use_bottom_footprint. It then seeds UnUse from the current value, but without the negation. So at bind time UnUse equals the switch, and the part is shown when it should be hidden, or the reverse, until the first change arrives. The comment even says the first assignment copies the value uninverted. The fix is to negate the seed so it matches the subscription. I also need to rewrite the comment so it says both paths invert the switch.

I could drop the manual seed and rely on the subscription, but that only works if the observable replays its current value on subscribe. That is probably true of a reactive property, but I haven't confirmed it. Keeping an explicit, negated seed is the smaller and clearer change.

A test should bind a provider whose UseBottomFootprint is true and expect UnUse false, and bind one that is false and expect UnUse true. It should then toggle the switch and check that UnUse stays the inverse.